The task reward code in TaskMediator is hard to follow. The double-reward ad is launched with a bare number for the ad type. The currency-animation view is held in a variable called `cvp`. The sort routine carries a stray "02" suffix. A flag named as if it means "has a completed task" actually means the opposite. The parameter of `CheckSelectView` is called an ID when it holds a condition type. I'd like these names made to say what they mean, with the ad type given through the existing named ad-type constant. Behaviour must not change: same ads, animations, ordering and red points.

This is a naming and readability pass over TaskMediator with no intended change in behaviour. Today the double-reward confirm callback calls `AndroidSdkInterface.watchAds(AdsUseId.TaskReward_double, 4)`. The first argument is a named id, but the ad type is a literal 4, so a reader can't tell which kind of ad is requested. The reward itself is only granted later, when MEDI_SUCCESS_WATCHADS comes back through `SuccussWatchAds`, and that flow stays as it is.

For the ad type I want to pass `GameAdsType.AD_ASSIST` in place of the 4. Before I rely on it, I need to confirm two things: that this member really has the value 4, and that its type matches what `watchAds` accepts. If `GameAdsType` is a C# enum and the parameter is an int, it won't convert implicitly. If the value isn't 4, the SDK would get a different ad type, which would be a real behaviour change and not a rename. I'm choosing the existing named constant over a new local constant so that every ad call site in the project reads the same way.

The other changes are local renames. In `PlayRewardTween`, `cvp` becomes `coinAnimatView`, after its type. The comment about the second `SetView` argument (1 yugan, 2 catbi, 3 plerice) stays as it is. `SortTaskList02` becomes `SortTaskList`. It is private, and the list-refresh path is the only call site I know of, but I'll search the project before renaming. If a plain `SortTaskList` already exists in the class with the same signature, the rename won't compile. In `RefreshRedPoint`, the temporary `tempType` adds nothing, so the switch can work on `goalTaskData.tasktype` directly.

The flag in the red-point check matters most, because its current name misleads. `_tempHasCompleteTask` starts as true and is set to false whenever any entry in `taskListData.data` has `taskstatus == 1`. Its value therefore means "no completed task", and the notification sends `task = 0` when it is true and 1 otherwise. I considered flipping the logic to match the old name, but that means touching the initial value, the assignment and the ternary together, and a mistake there would invert the red point. Renaming it to `noCompleteTask` keeps every branch exactly as it is and makes the ternary read correctly. The underscore prefix also wrongly suggested a field, so dropping it helps too.

`CheckSelectView` takes an int named `cacheID`. The comment and the cases (1, 11, 12, 13) show it is a task condition type, the set the sort orders by task id instead of by progress. So the parameter becomes `conditionType`, and the XML doc `param` tag needs updating to match, or the docs will carry a dangling name. Callers pass it by position, so as far as I can tell nothing else needs to change. A search for named-argument uses is still cheap insurance.

There isn't much to test, but a few things should be pinned down. The double-reward confirm must still request the same ad type as before, which is the value check above. The red-point notification must still send `task = 1` exactly when at least one entry has status 1, and 0 otherwise, including an empty data array. That case gives 0, since the flag starts true. Task list ordering and the coin animation calls should be identical before and after. A quick manual pass through the task panel, claiming a reward and watching the double-reward ad, should cover it.